In the player's trigger handling, the local variable that holds a bridge's material is named `i`. That name reads like a loop counter and hides what the bridge-state check does. The same kind of opaque naming appears in other scripts across the project. Readers should be able to tell at a glance that the code is comparing a bridge's current material against the "not yet built" material. Behaviour must stay exactly the same.

In PlayerController, two trigger branches each do the same thing. One is the quest trigger branch and the other is the "Creator" branch. Each converts the collider name to an index in `GameController.Instance.num`. It then fetches that bridge's `sharedMaterial` into a local called `i` and compares its name to `materials[0].name`, which marks a bridge that is not yet built. The logic is fine. The name `i` is the only problem, and it misleads because it suggests an integer index right next to code that really does deal in indices.

I'll rename the local to `bridgeMaterial` in both branches. Each branch declares its own local in a separate scope, so the two renames don't collide. The expressions and conditions stay the same, and so do the existing comments about integer trigger names and material-name comparison. I'm not pulling the duplicated lookup into a helper, because that would change structure in what should be a pure rename. The same pass renames cryptic names in GameController (`cccrt`, `cccrtb`, `b`), MenuManager (`a`) and ShootingBotController (`a`). A test only needs to confirm that building a bridge and triggering a quest behave as before.